The check for whether a table descends from the station table does not keep its promise to visit each table at most once. Tables reachable through several foreign keys get walked again for each one, and the check exists as two copies that can drift apart. The result should be the same, with every table visited at most once per query.

Today the public IsStationDescendant first tests IsStationTable, then loops over the table's foreign keys. For each key it does its own checks, and when those fail it calls a private overload with a brand-new HashSet holding only the root table. That overload carries the visited set down its own branch. It only tests IsStationTable and compares against KnownTables.Station before recursing. So the visited set is lost between sibling foreign keys of the root, and a shared ancestor is walked again from each one. Deeper levels also skip whatever extra per-key checks the public method makes.

I'll fold both into one extension method with an optional visited parameter that defaults to null and is created on the first call. The table is added to the set up front, and false is returned if it was already there. The set is then passed through every recursive call, so there is one code path and one set per query.

Existing calls of the form table.IsStationDescendant() should still compile. Callers in other assemblies probably need a rebuild, because the signature changes.

Tests should cover:
- a cycle of foreign keys with no station, which must return false;
- a station reached only several levels down, which must return true;
- a diamond-shaped graph, where a table reached by two paths should give the same answer as before.